The car showroom view, and the presenters that handle its events, carry small bits of clutter. There are one-use temporary variables, a key written as a bare string where the neighbouring branch uses a named key, and a button name built by concatenating a literal zero. I want this tidied so the code reads directly, with no change in what players see or do.

In CarsView the back-button branch checks ImgDict[imgBonus] through a named key but then checks ImgDict["imgColor"] with a literal. That inconsistency invites typos if the key ever changes, so I'll use the imgColor name like the line above. Before I rely on it, I need to confirm that imgColor holds "imgColor", or the lookup changes. When the car model is built, the Instantiate result goes into go1 and is immediately copied to CurrCarObj, and the Rigidbody is fetched into rig only to set isKinematic. Both can go straight onto CurrCarObj. The sign-in code builds "btnSign" + 0, which is just "btnSign0", so I'll write that out. DestroyCar still runs first, and id must still be a valid index into the prefabs array. The Rigidbody access still assumes every car prefab has one.

The presenters share the same pattern: each case unboxes o into a local that is used once. I'll cast inline at the call or assignment in GameViewPresenter, CarsViewPresenter, SetViewPresenter and PauseViewPresenter. In PauseViewPresenter the bool is now read after time and audio are restored rather than before, which is harmless. None of this should change behaviour, so existing showroom and settings flows are the check. The colour panel should still close on back, the first sign reward should show when num is 0, and the spawned car should stay kinematic at CarPos.